The sample-alert builder in the alert component still uses position report and balance transaction values that no longer match the shared trading-model enums. The order-modified sample uses PositionReplaced, the fallback sample uses Trade, and both balance samples use Deposit. The rest of the terminal has moved to names such as ModifyPosition and DepositWithdrawal. Previewed alerts should use the same report and transaction types as live ones, and the component should compile against the current enum definitions.

When the builder makes a sample net-position alert, it passes the same netPosition as both the old and the new state. For OrderModified it uses PosReportType.PositionReplaced with UpdateAction.Replace. Every other condition falls through to PosReportType.Trade with UpdateAction.Update. The two balance samples set TransactionType to BalanceTransactionType.Deposit. The extension mappers now switch on CreatePosition, ModifyPosition, CancelPosition, ClosePosition and Split, and map BalanceTransactionType.DepositWithdrawal to BalanceOperation.Types.Type.DepositWithdrawal. The older names used here no longer fit that set.

Both position samples should use ModifyPosition. The sample always describes an existing position whose old and new states are the same, so "modify" is the honest description. Trade has no clear counterpart among the current members, and CreatePosition would wrongly present the sample as a newly opened position. The UpdateAction values stay as they are, Replace for OrderModified and Update for the default, so the two paths still differ in action if not in report type. The position handler's "fire only already exists position" check probably accepts ModifyPosition now, which would keep samples firing. I still need to confirm that. For balances, DepositWithdrawal is the direct replacement, and the mapper translates it correctly.

A test should build samples for OrderModified and for a default condition and assert that the report type is ModifyPosition with the expected UpdateAction. It should also check that both balance samples carry DepositWithdrawal and end up as a BalanceOperation of type DepositWithdrawal.